GameMainManager's server-message handlers for the shape/fashion, leading-role, look-other and money-hero modules select panels and module commands through each module's own enums, such as Module_Fashion, Module_MainRole, Module_LookInfo and Module_GoldHero. The module itself is already picked through its XBModuleDefine entry. This ties the dispatcher to module internals, and it breaks or silently misroutes whenever a module renumbers its panels. These call sites should use the shared module definitions for panel and command ids too. The behaviour players see must stay the same: the same panels open and the same refreshes fire.

Every handler in this area builds its target from two halves. The module id comes from `XBModuleDefine.DefineShape.MODULE_ID`, `DefineLeadingRole.MODULE_ID`, `DefineLookOther.MODULE_ID` or `DefineMoneyHero.MODULE_ID`. The panel or command id is cast from a module-private enum, for example `Module_Fashion.EnumPanelCharacterFashionMain`, `Module_MainRole.EnumCPanelMainRointMain9`, `Module_LookInfo.EnumCCPanelRollLook1` or `Module_GoldHero.EnumCCCGoldHeroAnswerConversationA`. Those names are hard to read. Nothing in them tells me that `EnumCompanelMainRole1` means "title worn" or that `EnumCCPanelRollLook1` is the fallback view after a failed look-up. They also make GameMainManager depend on code that belongs inside each module.

The fix is to take the panel and command ids from the same XBModuleDefine block that already supplies MODULE_ID. That gives names like `DefineShape.UI_MAIN`, `UI_WARDROBE_ATTRI` and `WARDROBE_LEVELUP`. For the leading role it gives `HEAD_CHANGE_INVOKE`, `UI_HEAD_SWITCH_UI`, `TITLE_WEAR` and `TITLE_OFF`. For look-other it gives `UI_ROLE`, `UI_SOUL`, `UI_FELLOW`, `UI_FAQI`, `UI_PETS` and `SHOW_DEFAULT`. For the money hero it gives `UI_MAIN`, `REFRESH_JOIN_NUM`, `REFRESH_QUESTION`, `REFRESH_ANSWER` and `SHOW_HELP`. I expect these to already exist in XBModuleDefine, since nothing else needs editing. I still have to confirm each one compiles and is typed so the `(int)` cast stays valid. I am keeping the casts so the call shapes do not change.

The real risk is numeric, not compile-time. OpenUI, IsOpen and CallModule only ever see an int. If any XBModuleDefine constant differs from the enum value it replaces, a panel or command gets misrouted and nothing reports it. Before swapping, I need to compare each pair: the fashion main panel, wardrobe attribute view and wardrobe upgrade command, the four main-role entries, the five look-info panels plus the shared error command, and the five gold-hero entries. The `SHOW_DEFAULT` replacement matters most. It appears in three error branches (fellow, FaQi, pets) as well as in the soul handler, so a mismatch there would break every failed look-up.

Some things stay as they are. The `IsOpen(..., 1)` checks for shape sub panel 1 keep their literal 1, and the comment about refreshing with command 22 stays valid. Neither references a module enum, and renaming them is a separate job. The Wushuang branch, which still goes through `ModuleDef` and `Module_WuShuang`, also falls outside these four modules. The GodWeapon branch goes through its manager. Both stay unchanged. The shape case in the panel-jump handler still forwards `resp.panelId` as the extra argument, and only its main panel id changes.

I prefer this over adding local constants or wrapper methods in GameMainManager. A second copy of the numbers would drift from the module definitions just as the private enums can. Also, the dispatcher already trusts XBModuleDefine for module ids, so one source of truth is the obvious choice.

For testing, the useful check is that each new constant equals the old enum value it replaces. A unit assertion per pair works, or a single table comparison, and it guards against either side being renumbered later. Beyond that, I should exercise each message path once: open the fashion main panel from a closed state, trigger a wardrobe upgrade and the attribute view, and wear and remove a title. I also need to open the head list, look at another player's role, soul, fellow, FaQi and pets, and force an error response for soul, fellow, FaQi and pets to see the default view return. Finally, I should run through a gold-hero session from the panel to the question, answer, join-count and help updates.